The V10Preview1 implementation of OperationServiceInternal cannot tell which IxteMex API assembly its types come from. The `IxteMex.Api` namespaces it imports are probably also reachable through another referenced API version, so names can resolve ambiguously or to the wrong assembly. Every partial file of the class should bind explicitly to the V10Preview1 API assembly. Shared code such as the extensions should stay usable as before.

Every partial of OperationServiceInternal imports IxteMex.Api.Data.Assortment, Device, Documents, Orders, Organization, Security and similar namespaces with plain using directives. The likely cause of the trouble is that the project now needs to reference more than one assembly that exposes the same IxteMex.Api namespaces. With plain usings, the compiler cannot tell which assembly's types are meant. I plan to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1. Each file then declares that alias at the top and qualifies its API data namespaces through it. The project reference also has to carry the alias. I would not use fully qualified type names everywhere, because that spreads the fix across every member instead of keeping it in the headers.

Some imports have to stay unaliased: IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data and Helpers, and the Brarovo namespaces. These probably live in this project or in shared code. There is a harder case. The file's own namespace is IxteMex.Api.V10Preview1, so simple names like IOperationServiceInternal resolve through the enclosing namespace first. Because of that, I also need aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block. Some existing type aliases, such as OrganizationDetailsInfo, still point at IxteMex.Api.Data.Payments without the extern alias; I need to check whether that one breaks. The real test is a clean build with both assemblies referenced, where no type is ambiguous and every interface member still binds to the V10Preview1 types.